On the phone player window, once the playback controls are hidden, tapping an empty area of the screen does nothing, so the viewer cannot bring the controls back to pause, seek or change settings. A tap on empty space while they are hidden should show them again.

The hidden-controls state, HideVideoUIState, only hides the current UI manager through videoWindow.CurrentUIManager.Hide() when it is entered. It has nothing that watches input while it is active, so nothing ever leads back to the show state. The other states receive a per-tick OnVideoWindowBreathe hook from the state machine. I plan to override that hook in HideVideoUIState. When InputAdaptor.ClickEmpty is true, it calls videoWindow.ChangeVideoUIState(VideoUIStateEnum.show). That keeps the transition inside the state machine instead of wiring a click handler onto the window, and ShowVideoUIState's own enter logic stays responsible for redisplaying the UI.

I also update the class summary to mention the tap-to-show behaviour. One edge case: ClickEmpty probably stays true only for the frame of the click. If it stays true longer, the show state could react to the same tap and hide the controls again, so that needs checking. A test should confirm that a click on empty space while hidden switches to show, and that with no click the state stays hidden.